After a game reaches the third phase, fireballs fly at the raised speed. If the player quits and starts a new game, the raised speed carries over, so the new game's first fireball flies too fast. Each new game should begin at the first phase's speed, 0.6.

Fireball.speed is static and starts at 0.6. The fireball loop in GameManager sets it to 1 once songTimer passes 60, and nothing sets it back. The comments on that loop and on the field both say the raised value persists across scene reloads, so a later play inherits 1. I reset the value in GameManager.Start, right before SpawnFireball begins. That ties it to every level load. Relying on the field initializer won't work, because statics are not reinitialized when a scene reloads. I also need to update both comments so they describe the reset and no longer promise persistence.

The test should play until speed reaches 1, then quit and start again. It should take the spawn position of the first fireball and wait for it to fly. Then it asserts that the x velocity equals (Player.pos.x − spawn.x) × 0.6.